The menu tests cover the boot, home, start-menu and cross-promotion journeys unevenly. Nothing checks what boot does when the player refuses sign-in. Nothing checks that record-based achievements get progress reported from the saved record. The easy and hard home buttons are never checked to pass through the Intro scene. Scene setup is copied by hand, and one test forces a hidden icon visible before tapping it. The suite should cover these missing paths, share its setup, and tap only what a player can actually see.

Today the boot test builds the logo, its animation object and an Animator inline. It reports progress on three achievements and then checks sign-in, the "start" trigger and the unlock flags. It never registers an achievement whose progress depends on the saved record. I want it to register achv4 with a target of 200 and achv5 with a target of 40, save a record of 50, and assert progress of 25.0 and 125.0. Those two values pin progress to record divided by target, scaled to percent. The 125 case also shows that progress is not capped at 100.

The refused sign-in path has no test at all. With Social.signInRefused set and achv1 already at 100, boot must leave the user unauthenticated. It must fire no animator trigger and leave m_2 at 0. Tapping the start menu's ranking button must show no leaderboard, and after stepping 2.6 seconds the game must still load "Game". Because this test and the boot test need the same logo wiring, I'm pulling that wiring into one small helper that returns the Animator.

The two J02 tests share almost everything, so I'm merging them into one theory keyed on button name, starting gold, expected gold, saved difficulty and target scene. Starting gold 0 covers the 1500 top-up, and starting gold 1 shows an existing balance is left alone. Looking the button up by its GameObject name avoids branching on the parameter. The merge also means easy and hard now assert the "Intro" step, which only the trial test checked before.

In J03 the ranking test now checks only sign-in, one activation and one leaderboard shown. The character button moves into the existing routing theory as a row that expects "Select" with 0 gold, next to riding and gacha. J07 builds the riding list by hand, with a loop over items, the check and Price children, and the icons. I'll use the shared SelectScene.Manager builder for Carriage_Manager instead; the select tests are moving to the same shared builders. In the bella icon test, forcing the icon active before tapping it tested something a player cannot do. When bella is false, the test should stop after checking visibility.

I'm also dropping the trailing NoErrors() calls from these tests and from the other suites. I expect the shared GameTest base to check for logged errors after every test. That still needs a look before I rely on it, so no suite quietly loses the check.

The tests should pin down a few things. Record-based progress can go above 100. A refused sign-in unlocks nothing, triggers nothing and shows no leaderboard, yet the game still loads on its timer. Every home button goes through Intro before reaching its scene. The character button routes to Select.